In the device-enumeration test, the serial device whose ID2 is "0001" is looked up twice with the same Single query, once per assertion. That duplication is noisy and inconsistent with how the first device is handled. The checks should read cleanly from a single lookup.

The test already binds the first serial device to a local, `first`, and asserts on its properties. For the device with ID2 "0001" it instead repeats `serial.Single(d => d.ID2 == "0001")` inline in both the IsSerEnum and PortName assertions. That repeats the query. It also hides the point that both checks concern the same device, and makes the aligned column of Assert.Equal calls harder to scan.

I am binding that lookup to a local `second` of type ComDB.FoundDevice, mirroring `first`, and asserting IsSerEnum is true and PortName is empty on it. Behaviour stays the same: Single still throws if zero or several devices match, so the test keeps pinning down that exactly one device has ID2 "0001". It just does so once. Nothing outside this test needs to change, and the later FindDevices(false) count check is untouched.